Several test classes each carry their own copy of the "switch to this account's role in the hall" logic, each with its own record of which accounts were registered. The copies disagree in small ways, and one class can try to register an account again that another class already made. The tests should share one consistent way of switching players, with one record of registered accounts.

PvpTests has a private LogIn that returns early if the current role's name already matches. Otherwise it goes back to the login screen. For any account other than player01 that its own static made set has not seen, it calls game.NewPlayer. For the rest it closes the sign-up window and logs in. Dispose and As both call it. HeroTests, ScreensTests and the others each hold the same logic with slightly different checks. A per-class set cannot know that another class, or the fixture's Register, already created an account. So a shared account probably gets registered twice, and the player01 special case is needed only for that reason.

I am moving this into GameFixture as As(account, name). made becomes an instance field there, and Register records every account it creates. A separate BackToLogin always closes the sign-up window. PvpTests drops its set and LogIn, and calls game.As from Dispose and from its own As, which keeps the level-30 experience top-up. The early return now also requires InHall. A test should show that switching away and back to an account logs in rather than registering again, even when another class made it.